When the patient signature pad's save is tapped with nothing signed, or when saving throws, the screen just returns with no message and the user can't tell what happened. They should get clear feedback: a prompt to sign, or a generic communication-error notice.

In ButtonSave_Clicked, the signature is pulled from spSignature with GetImageStreamAsync as a PNG. If that stream is null, meaning nothing was drawn, the handler quietly returns. The catch block hides the loading indicator and sends the exception data tagged "PatientSignaturePad-ButtonSave_Clicked", but it never tells the user. The stream is also never disposed. I'll add SharedUtility.ShowError("Please sign above.", 2500) before the early return, and ShowError("Communication error, please try after some time.", 2500) in the catch after HideLoading. I'll also make the stream a using declaration so it is disposed on every path, including the early return and exceptions.

The therapist signature pad has the same flow and the same gaps, so it gets the matching changes. The other handlers that only log in their catch blocks get the same generic error, so every screen reports failures the same way. To test: tapping save on an empty pad should show "Please sign above." and no loading spinner. A forced exception should hide the loader and show the communication-error message once, and the exception should still be reported.